The rebate group table class, like the other table classes in ZenlaVik.Tables, reaches its data through this.G/this.S for properties, this.Sql for queries and TableFieldsB.Fill for list controls. The table classes should share one consistent style that goes through the current base-class and screen-helper entry points, so these classes stay uniform and easy to maintain. Behaviour must not change.

Today the rebate group class routes its Type, Groupname, Description and Amount properties through this.G() and this.S(value). GetRecords builds its DataTable with this.Sql, filtering tblRebatGroups by Type and ordering by Groupname. FillListControl passes that table to TableFieldsB.Fill with Groupname as both display and value member. The same pattern runs through the other table classes: privacy permissions, error groups and codes, price lists and specification subgroups. So I want to move them all together rather than leave this one class out of step. I am not adding a wrapper, which would only keep two ways of doing the same thing alive.

The property accessors drop the this. qualifier and call G() and S(value) directly. Queries go through GetTable with the same SQL text and @p0-style parameters. List filling goes through ScreenHandler.ListControlFill with the same display and value columns. I still need to confirm that GetTable and ListControlFill are reachable from these classes. I also need to check that they behave the same as Sql and Fill: the same parameter binding, the same DataTable result, and the same binding of the control. The unused selected argument stays as it is. A test should check that GetRecords("S") and GetRecords("P") return the same rows in Groupname order, and that a list control filled from them shows and binds Groupname as before.